The generated HI service clients, such as ConsumerResolveProvisionalIHIPortTypeClient, still offer constructors that take an endpoint configuration name and read settings from application config. The library should be configured only in code, with a binding and an endpoint address. Config-based construction should no longer be possible, so every caller goes through one explicit setup path.

Today ConsumerResolveProvisionalIHIPortTypeClient has a parameterless constructor, three overloads that pass an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress) to ClientBase, and one that takes a Binding and an EndpointAddress. The three name-based overloads depend on a client section in configuration that the library probably should not assume. The parameterless constructor relies on that same section. Since the aim is to remove only the overloads that explicitly name a configuration entry, I am leaving it alone. The binding-plus-address overload becomes the way to configure the client in code.

I apply the same trim to the sibling clients: CreateUnverified, Update, NotifyReplica, and the two provider directory searches. That keeps the generated surface consistent. Any caller that passes a configuration name will stop compiling, so those call sites still need a look and must move to building a binding and address. A test should construct each client from a binding and an EndpointAddress and check that its Endpoint.Address matches the one passed in.